The OpenShort test item's Execute() parses its configuration string into locals called vStr and charSr. These names are cryptic and do not follow the l_ prefix that the other locals in the method use. The locals should be renamed to describe what they hold, so the parsing reads consistently with the rest of the code. Behavior must stay exactly the same.

In OpenShort::Execute(), m_StrValue is split on a semicolon held in the array charSr, and the result goes into vStr. The first three fields, sample size, channel mode and show-result-matrix, are read with Module1.SafeParseInt and a default of 0, each guarded by a length check. Every other local here except cs and cd uses the l_ prefix (l_Samples, l_Mode, l_Show, l_FailCell), so vStr and charSr stand out and give no hint of their role. The same tidy-up is happening across other test items, where leftover names such as strTmp, ret, Msg and a misspelled "Seup" are being cleaned.

I will rename vStr to l_Values and charSr to l_Separator. I am changing no logic, so I keep the array-based Split call as it is. The length guards, the defaults of 0, and the later clamp of l_Samples to between 1 and 32 stay untouched. Nothing outside the method should refer to these locals, but I will check that the build is clean. A quick check that a string like "4;1;0" still yields 4, 1 and 0 is enough.